Calls that rebuild the quantum register simulation pass the input mode as a bare integer (1, 2, 3), and gate numbers are likewise raw literals. That makes the call sites hard to read and easy to get wrong. Every caller should state the mode by a readable name, so that callers and the simulation model stay in agreement.

In the tutorial helper, SetCubeState and the one-qubit setup both call qbitRegisterSimModel.RecreateObject with the literal 2. The other callers also pass bare integers: the enter-states screen uses 2, the enter-qubits screen uses 1, and the app initialisation uses 3. The history view then switches on CurrentInputMode with the same literals. Nothing ties the 2 here to "register state" except convention, so a reader has to go and look it up. A mismatch between a caller and the history switch would fail quietly.

I'm replacing the literal with QbitRegisterSimModel.MODE_REGISTER_STATE and adding the Quatabex.QuantumRegisterSimulation using so the name resolves. Named constants on the model fit better than an enum here. They keep the existing integer signature and the switch on CurrentInputMode, and they let the other callers move over the same way. The values must stay what they are now. A test should check that the tutorial state path still records input mode 2 and that the history header reads "states".